In the batch device monitor, typing a start address beyond the device's supported maximum and pressing locate correctly shows the out-of-range message. However, the monitor's internal current position still silently changes to the rejected address, so later scrolling or paging works from a position that the displayed rows and input never showed. A rejected locate should leave the current range exactly as it was.

Right now `Locate` writes the parsed value from `BatchDeviceAddressing.ParseStart` straight into the `start` field. Only after that does it compare against `BatchDeviceAddressing.MaximumAddress(SelectedPrefix)` and throw the `FormatException`. The catch sets `ValidationMessage` and returns false. It skips `SyncStartInput`, `RebuildRows`, the `revision` bump and the `StartIndex` notification, but `start` has already been overwritten. After a failed locate, the field no longer matches the rows on screen or the bound `StartIndex`. Anything that reads `start` next, probably paging or a monitoring refresh, then jumps somewhere unexpected. If `ParseStart` itself throws, nothing is assigned, so only the range check is affected.

I'll parse into a local `next`, validate that, and assign to `start` only once the check passes. The clamp to `MaximumStart` and `NormalizeReservedRange` then run on the accepted value as before. Resetting `start` inside the catch would also work, but it means remembering the old value and is easier to break later. Not mutating until the check passes is simpler. No other members need to change. A test should place the view at some address, enter a start above the maximum, and check three things: `Locate` returns false, the message is set, and `StartIndex` and the rows are unchanged. It should also confirm a valid locate still clamps and skips the reserved M range.